When swinging and grappling are active together, the two ropes draw wrongly. They share one end point, so each rope gets pulled toward both targets and ends up somewhere between them. The shared wave spring also advances twice per frame, which makes the wobble settle too fast. And when one mode ends while the other is still going, the finished rope stays on screen. Each rope should reach out from its own gun tip to its own target, the wave should advance once per frame, and a rope whose mode has ended should vanish at once.

Right now the rope component keeps a single CurrentGrapplePos. The swing block lerps it toward the swing point, and then the grapple block lerps the same value toward the grapple point. With both modes on, neither line renderer reaches its real target. The grapple block also calls spring.Update(Time.deltaTime) again after the swing block already did, so the spring advances two steps per frame. That is what the existing comment admits. Clearing only happens in the branch where neither mode is active, which resets CurrentGrapplePos to the swing gun tip and empties the renderers. If one mode stops while the other keeps running, the stopped rope keeps its old positions and stays frozen on screen.

The fix is a second end point, CurrentGrapplePos2, owned by the grapple rope. Swinging keeps CurrentGrapplePos, and lr2 is drawn toward the second value. I'm keeping one spring rather than splitting it. The wave only needs to advance once per frame, and both ropes can read the same spring.Value. So the grapple block steps the spring only when Swinging.grappling is false. I thought about giving each rope its own spring, but that would need a new spring instance plus its own reset handling, and nothing needs the two waves to differ. Each active block also sets its renderer's positionCount to quality+1 every frame. That way a rope that was cleared comes back with the right count without depending on setup elsewhere.

For the case where only one mode ends, each block gets an else branch. It sets that rope's positionCount to 0 and parks its end point at its own gun tip, Swinging.gunTip or Grappling.gunTip. The next rope then lerps out from the gun instead of appearing at full length. The fully idle branch also resets CurrentGrapplePos2 to Grappling.gunTip.position alongside the existing swing reset. The summary comment at the top changes to say each rope has its own end point.

A test should set distinct swing and grapple points, for example one to the left and one to the right, turn both modes on, and run for a while. Then it should check that each renderer's last position sits near its own target and not at a midpoint. It should then end one mode and check that its renderer has zero positions while the other still has quality+1. Separately, the grapple start guard probably needs a look so that a second press during an active grapple doesn't restart it. The rope itself doesn't depend on that.